When My recordings is opened from the home screen's row, the page does not keep the scheduled-only filter that row implies. After the last planned recording is cancelled, the list should say that no recordings are planned. Instead it shows an unfiltered or wrong view. The section should stay filtered to what the user came to see.

Today NetworkRecordingsPage has only its parameterless constructor. That constructor sets the BindingContext to the NetworkRecordingsViewModel dependency and initializes the component, so the page cannot be told which recording status it stands for. The home row means "planned recordings", but the page probably opens with the view model's default status, and the filter is lost. I want a constructor that takes a RecordingStatus, chains to the existing one, and passes the status to the view model through SetParameter. Having the page forward the status keeps the view model's parameter mechanism as the single entry point. Wherever the home row navigates to this page probably needs to pass the scheduled status, and that still needs a look.

The title test ASignedInUserRecordsTheProgrammeOnNowStopsTheRecordingAndRecordsItsSeries already opens My recordings and cancels the series. I extend its script: after RECORD SERIES reappears, go back, wait for "No planned", then quit. The test then asserts that the screen after the last back contains "No planned recordings". That pins down that the list the user returns to is still filtered, and that it shows the empty-state message for planned recordings.